There is currently no direct way to build a last-tournaments report row from a player's tournament summary and its tournament info. Tournament sessions need such rows so they can list their tournaments. Each row's net won should be shown in the session's chosen currency, and it should be zero when no net result is available.

Today LastTournamentsReportRow only holds backing fields and properties: summary, type, netWon, and TournamentInfo. It offers no single point that fills them from a PlayerTournamentSummary and a TournamentInfo. TournamentSession is gaining a constructor that seeds itself from a summary, info and currency and then calls Add. Add probably needs to produce rows for its Tournaments list, so I want a constructor that takes the same three arguments. It will set Summary and TournamentInfo, derive Type through TournamentType.FromTournamentInfo, and compute NetWon.

For NetWon I call summary.NetWon(info), which can be null. I convert the value from info.Currency to the requested currency with ConvertCurrencies and fall back to 0 when it is null. That extension probably lives in ZenreVex.Common, so I need that using. Freerolls now parse with currency Points, so a test should check that conversion with Points as the source does not throw. Tests should also pin the null-to-zero fallback and a normal dollar conversion.